Form input handling checks keys with raw bitmask numbers like 65536, 262144 and 1048576. Nobody reading the code can tell which key is meant. I want these checks to name their keys (left, right, up, down, action) so the navigation and confirm logic is easy to read and hard to get wrong. Behaviour must not change.

In the city/page form, processStep_ 0 steps page_ backward on CheckKeyRepeat(65536) and forward on CheckKeyRepeat(262144), wrapping modulo the ary1_ size. It then confirms on CheckKeyPulse(1048576), and step 1 also confirms on 1048576. Other forms use the same literals, plus 131072 and 524288 for up and down. The numbers only make sense to someone who already knows the key bitmask layout, so it is easy to pick the wrong bit when copying a check. I will use the named constants on Def (KY_LEFT, KY_RIGHT, KY_ACTION, KY_UP, KY_DOWN), which I need to confirm carry exactly these values. Named symbols keep the compiled comparison the same while making intent clear. A local constant in each form would duplicate the mapping.

Every form that uses these literals changes together. Some files reach Def as game.Def, depending on their namespace imports. A test should pin that left and right still wrap page_ both ways, that action still confirms in both steps, and that each constant equals its old literal.